The ReisenBomb and ReimuBomb scripts use local variable names that mislead readers. In both fallback branches, the horizontal plane used to find the aim point on the ground is called "groundPlayer", but it has nothing to do with the player. The spawned blast marker is stored in a two-letter variable "bc". Anyone maintaining the bomb targeting code has to stop and work out what these names mean. The names should say what the objects are. Bomb behaviour must not change at all.

In ReisenBomb, when the aim ray finds no ground hit, the code falls back twice, once in the first aim path and once in the branch that clamps to maxBombDistance. Each time it builds Plane(Vector3.up, -transform.position.y), which by the existing comment is the surface at the bomb's own height. It then raycasts the ray against that plane and takes ray.GetPoint(distanceToGround) as hitPoint. The plane's variable is named groundPlayer, probably a slip for groundPlane, and that name suggests a link to the player that does not exist. Later, after currentBomb is decremented, the instantiated crosshair prefab goes into a variable named bc. Its Projector orthographicSize is set to bullet.damageRadius, and it is handed to the bullet's BulletBombCrosshair.

The fix is a pure rename: groundPlayer becomes groundPlane in both fallback blocks, and bc becomes crosshair. I prefer a rename over pulling the duplicated plane fallback into a helper method. That would be a reasonable cleanup, but it changes structure, and I want this change to carry no risk of altering behaviour. The variables are locals inside separate blocks, so the renames cannot collide with anything. The name crosshair does not clash with the serialized bombCrosshair field.

ReimuBomb has the same fallback code and the same crosshair code, so it gets the identical rename. That keeps the two bomb scripts consistent. No new test is needed. The existing bomb behaviour, meaning the aim point on a missed ground ray and the marker size matching damageRadius, should stay exactly as it is, and the project only needs to compile cleanly.